Some names in the StartSize code are misleading or misspelled. This makes the byte-patching logic for the Start menu resources harder to follow than it should be. The local that holds the width read at the first A index is called oldLeftWidth, but the comments say it is the button width. The parameter is spelled "lenght" in the ReadValue helpers and in a doc comment. FindGroup uses capitalised local names that clash with type names, and has a stray double semicolon. Clean these up without changing behaviour.

In the method that patches the AeroMsstylesMui buffer, a value is read with ReadValue at the first entry of AIndexes, length 3. The Russian comments call it the button width. It is then added to leftWidth and written at every BIndexes position. Calling it oldLeftWidth suggests it is the previous menu width, which misstates what the arithmetic does, so I am renaming it buttonWidth. The same block appears in another file, and I am renaming it there too so the two copies match. Neither the value nor the write positions change.

The "lenght" misspelling appears in the buffer-based ReadValue, in the file-based ReadValue, and in that method's doc comment. I am renaming it to "length" in all of them. These are parameter names, so callers pass arguments by position and probably need no edits. Still, I should search for any named-argument call sites, since one spelled "lenght:" would stop compiling.

In FindGroup, the locals Directory and Group shadow well-known type names. Directory in particular reads like System.IO.Directory. I am renaming them computer and group, which also fits the ",Computer" path they bind to. The "return null; ;" becomes a single statement. The method still catches COMException from Children.Find and returns null.

All of this is rename-only, so behaviour should not change. Existing tests, if there are any, should keep passing unchanged. It would still be worth having a test that ReadValue on a buffer containing the UTF-16 digits "250" returns 250. Another should check that a non-digit byte still makes Int32.Parse throw in the buffer version.